After the master connections move onto the shared control-tool SDK, the view model that connects masters at startup no longer compiles. Its check for a failed connection still compares against the old service-result enumeration. The build should work again, and a failed connection should still be logged as an error.

When a master is brought online, the view model first logs an error if the port count is wrong. It then checks `result.ServiceResult` against `ServiceResult_t.Success` and logs "Can't connect to the master" with the result's error message. The masters are now built on `IUnifiedCommunication` and `IWiredCommunication` from `SolvoTra.ControlTool.SDK`, which report results through `Result_t` and the enumerations in `ControlTool.SDK.Enumerations`. So `result.ServiceResult` is now the SDK's `ServiceResult` enum, and the old `ServiceResult_t` comparison no longer type-checks.

I'll compare against `ControlTool.SDK.Enumerations.ServiceResult.Success` and write out the namespace in full. Inside `SolvoTra.IO_Link_Control_Tool.ViewModels` this resolves through the `SolvoTra` root. I'm not adding a using for the enumerations namespace, because a short `ServiceResult` could clash with other names in this file. The `Port_t` file already needs an alias for `Event_t` for the same kind of reason. Apart from the failure test, the logging is unchanged. Other comparisons against `ServiceResult_t` elsewhere in this file still need a look. A test should check that a failed connection result still logs the connect error and a successful one does not.